The stage-start analytics call in the welcome screen still goes through the old GOS_AppHelper singleton, while other scenes such as survival ranking now log through TORREREN_AppHelper. The welcome screen should log through the same helper so "Start_Stage" events keep reaching Firebase and the other analytics backend.

When play mode starts, this method bumps DataUserInfoMgr.Instance.Log_Play_Cont_PlayMode by one and stores it before logging, so the first start reports Count 1. It then sends "Start_Stage" with that count through GOS_AppHelper.Instance.FB_LogEvent and FA_LogEvent, and loads "GameScene" asynchronously. The survival code is being moved to TORREREN_AppHelper with the same FB_LogEvent and FA_LogEvent signatures. If GOS_AppHelper is being renamed or dropped, this call site would stop compiling or log to the wrong place. Either way it has to match the rest.

I only change the receiver. The event name, the "Count" parameter and the increment-then-store order stay as they are, so reports stay comparable with what was logged before. The fix is a direct rename, not a wrapper or alias that keeps the old name alive. I still need to search the rest of the project for leftover GOS_AppHelper references. A check should confirm that the first start still logs Count 1 to both backends, followed by the scene load.